In the sky setup script, the local variable named `Stage` actually holds a chapter index (0, 1 or 2) derived from the play stage number or the endless setting. This is confusing next to `PlayStage` and invites mistakes. It should be renamed to reflect chapter, consistently with the other scene scripts.

In scSky.Start, a local `Stage` starts at 0. In endless mode it is set from the "EndlessStage" pref. Otherwise it becomes 1 when "PlayStage" is at least 28 but below 68, and 2 when it is 68 or more. It then drives a switch that picks the sky texture. The name clashes with `playStage`, which is the real stage number, so a reader can easily think the switch keys on stage when it keys on a bucketed chapter. I'll rename it to `Chapter`. The thresholds, the pref keys and the switch cases all stay as they are.

seCameraBackColor and scChangeTexture repeat the same block, so they need the same rename to stay consistent. In scChangeTexture that includes the `TileRes` index. Pulling the shared mapping into a helper would be a larger refactor, so I'm not doing it here. Because this is a pure rename, behaviour should not change. Any check only needs to confirm that stages 27, 28, 67 and 68 still pick the same textures and colours as before.